Replaying several depth captures in a row, or tearing down the replay object, leaks resources. The old data file stays open, and the previous compute buffer and depth textures are never released. Each Setup and OnDestroy should free what the previous setup created, so repeated replays don't accumulate handles and GPU memory.

Today Setup assigns a new DataIO for metaData.sdkdataPath without closing the one already held. It then builds depthShortArrayBuffer, depthTexToRead and depthTexResized again, overwriting the references. A second Setup on the same component therefore leaks the file stream, the compute buffer and two textures. OnDestroy already disposes depthShortArrayBuffer, with a null check because the buffer exists only for compressionType 1. It never closes dataIO, so a destroyed replayer keeps its file open.

The fix is to close the existing dataIO before replacing it and again in OnDestroy. Before allocating the new buffer and textures, I dispose the old buffer and Destroy the old textures. Everything needs null guards: on a first Setup nothing exists yet, and the buffer may never have been created for other compression types. This is done by hand rather than with a shared helper, to keep the change small.

Separately, DataIO's write path switches to truncating the file. A test should record a one-frame capture over a longer existing file and check that reading hits EOF after that single frame.